The generic MonoSingleton base class keeps a private static "destroyed" flag that is written when the instance is destroyed and reset in ClearDestroy, but nothing ever reads it. It adds noise and probably an unused-field compiler warning. Remove it without changing singleton behaviour.

Right now MonoSingleton<T> holds a private static mDestroyed next to mInstance. It is set to true when the live instance is destroyed (the mInstance == this branch also nulls mInstance) and reset to false in ClearDestroy after DestroyInstance runs. Nothing in the class reads it, including the instance getter, and because it is private no other class can. So it is write-only state. The C# compiler probably warns that it is assigned but never used, and readers may wrongly think it guards re-creation after shutdown.

I could make the flag do that job and stop the getter from recreating the object during teardown. That would change behaviour for every subclass, though, so I am only deleting the field and its two writes. ClearDestroy stays, because outside code calls it by name; it now just forwards to DestroyInstance. The destroy path still clears mInstance only when it points at this object. A test should confirm that access after destruction and after ClearDestroy behaves as before.